Object state only knows normal, warning and error, so a running script cannot be shown as such: it is either flagged as a warning or it disappears into the normal state. The script console, for example, needs to tell apart "a script is running", "it failed" and "ready". Objects need a distinct running state. It should outrank normal but stay below warnings and errors. While something runs, the state text should show the running item's message instead of an ordinary normal one. Reset must clear it like the other levels.

InteractiveObjectState keeps keys in three lists: normalKeys, warningKeys and errorKeys. A key sits in at most one list at a time. The texts live in stringsForKeys, which only Reset() clears. State returns ERROR if any error key exists, then WARNING, else NORMAL. The message text walks the error keys, then the warning keys, then the normal keys. Nothing in this scheme can express "something is in progress". SCRIPT_RUNNING exists as a key, but it can only be parked at one of the three levels, and none of them means running.

I add an ACTIVE member with its own activeKeys list rather than reuse NORMAL with a special key. State must rank it: ERROR, then WARNING, then ACTIVE, then NORMAL. The message text must prefer active keys over normal ones, so the running item's text wins whenever nothing worse is set. The new value is 3, so it comes after ERROR numerically even though it ranks below WARNING. Any code that compares levels by their numbers, or uses them as indices, now gets the wrong order, and I need to check for that. For the same reason the enum comment says where ACTIVE ranks.

Setting a key to ACTIVE first calls ResetSilently(key, true, true, true) to clear it from the three existing levels, then adds it to activeKeys. In the other direction, ResetSilently always removes the key from activeKeys at the end, whatever flags it gets, and counts that removal as an update. So setting a key to any other level takes it out of ACTIVE. Reset() clears activeKeys along with the other lists. The membership check also has to look at activeKeys, or an active key would seem unset.

I also add alias names to both enums. On the level enum: Warning, Error, Critical, FAIL, Info, Success, READY, TRANSPARENT and similar names. On the key enum: RUNNING, CONFIGURATION, DeviceIO, IO, FileIO, None and Empty. Why each key alias points at the member it does is unclear to me; the mapping of None and Empty onto EXPORT_TO_FILE looks odd and needs a look. Callers that switch over the level enum may now hit a value they do not handle. ScriptConsole reads base.State and maps ACTIVE to Running, ERROR to Error, and everything else, WARNING included, to Ready.

Tests should pin down several things. State is ACTIVE when only normal and active keys exist, and WARNING or ERROR win over ACTIVE. Moving a key from ACTIVE to any other level, or resetting it, empties activeKeys. Reset() clears active keys. The membership check is true for an active key. The message text shows the active key's text when there are no errors or warnings.